On the end-of-run screen, earned XP is only paid in after the player taps. Until then it just shows "score -> (XP)". The count should start paying into the player's XP by itself as soon as it is worked out, so the first tap only brings up the exits.

Today the payout branch runs only when `tmpScore > 0 && xpCalculated && deposit`. So nothing moves until `deposit` is set, which is probably done by the player's tap. The branch at line 282 sets `tmpScore` afresh from `_playerBase.score / exchangeAmount`, times `endMoneyMultipler`, every time it runs. Once I drop `deposit` from the payout condition, the count starts on its own. But if that branch keeps running after `xpCalculated` is true, it will reset `tmpScore` while it is being counted down. So I guard both assignments with `!xpCalculated` rather than moving the whole calculation block. That leaves `DepositeMoneyUI()` called as before.

The remainder step is unchanged, so the final payment still tops up exactly to the target. `deposit` may now be unused or may still drive the tap; that needs a look. The test should check that XP is partway between 1 and 99 shortly after death with no input, and that `skipButton` is already shown. After the tap and a wait, it should check for exactly 100 XP with "(0XP)" in the score text. A second tap should return to the game.